The video spy control's list boxes allocate a new Font object every time an item is drawn in bold or strikeout style. Repainting and scrolling therefore create GDI font objects without end, which leaks resources and can slow or destabilize the UI over time. Drawing should reuse fonts and produce the same look.

Right now ListBox1DrawItem makes a bold copy of e.Appearance.Font for every selected event it paints. The second draw handler does the same, making a strikeout copy for deleted items and a bold copy for bold ones. These handlers run on every repaint. Each call wraps a GDI handle that is never disposed, so handles pile up until the finalizer gets to them. My fix is two lazily created fields, boldFont and strikeoutFont, each built on first use with the null-coalescing pattern and reused afterwards. A per-draw using block would not work because the appearance keeps a reference to the font after the handler returns. One font per style is enough, since each is always derived from the appearance's base font.

Edge cases need a look. If the base appearance font changes at runtime, the cached fonts stay on the old family and size. Also, when an item is both deleted and bold, the bold assignment overwrites the strikeout one, the same as today. The cached fonts should also be disposed together with the control, which still needs checking. A test should confirm that repeated draws reuse the same Font instance.